The employee filter dialog misbehaves in several ways. A category or department already in the filter list can show up again in the combo box as a duplicate. One the user has just removed can fail to come back as selectable, because the saved filter still lists it. Choosing Cancel at the "save changes?" prompt closes the dialog anyway. Also, a user with no login can be matched to any login user that also has no login. The list box should be the source of truth for what is offered, Cancel should keep the dialog open, and only real logins should match.

Today each category check for the combo box reads as `savedFilteredEmployeeTypes == null || !saved.Contains(X) && !listBoxFilter.Items.Contains(X)`. Because && binds tighter than ||, a null saved list offers every category unconditionally, even one already sitting in listBoxFilter, so duplicates appear. When a saved list exists, the saved list and the list box together decide. If the user moves an item out of the list box, it stays in the saved list until Save, so it never returns to the combo box. The department loop has the same shape and the same two faults.

The list box reflects what is currently selected, so its contents should always exclude an item from the combo box. The saved list only matters while the list box is being refilled from it. At that moment the list box may not yet hold everything saved, and the saved list keeps those items out of the combo. The method already has `wFilter`, which I take to mean exactly that refill case; its callers still need a look to confirm. So the rule becomes: offer X only if the list box lacks it, and, when `wFilter` is set, only if the saved list is null or lacks X. I parenthesise the saved-list part explicitly rather than leaning on precedence, and I rewrite the comment to describe the new rule. The alternative, dropping the saved-list check entirely, would probably break the refill path, and adding parentheses to the old expression would still keep an item removed from the list box but still in the saved list out of the combo.

The same rewrite goes into the four employee-type checks and the department loop, so they behave identically. The separator inserted afterwards still keeps the combo non-empty, so the `SelectedIndex = 0` assumption holds even if every category is filtered out.

In `EmployeeFilterDialog_FormClosing`, the YesNoCancel box is shown but only Yes is acted on, and `e.Cancel` is never set, so Cancel behaves like No. I capture the result in a local. Yes still calls Save. Cancel sets `e.Cancel = true`. No falls through and closes without saving. A Save that throws is not something I am changing here. Whatever code follows the `if` in the handler still needs a check that it is harmless when the close is cancelled.

Separately, the login-user loop matches on `lUser.PersonID == user.PersID || lUser.Login == user.UserLogin`. When `user.UserLogin` is null, any login user whose Login is also null matches through the second clause, and the wrong person's options get loaded. I guard that clause with `user.UserLogin != null`. The PersonID comparison is unchanged. An empty string is still compared as-is. I leave that alone, though it may deserve the same treatment later.

Tests should pin down several cases. With a null saved list and an item already in the list box, that item is not offered in the combo. With a saved list containing X, the list box lacking X, and `wFilter` false, X is offered. With `wFilter` true and X saved, X is not offered. Departments should follow the same three cases. In the closing handler, Cancel leaves `e.Cancel` true and skips Save, No closes without Save, and Yes saves. A user with null UserLogin should match only by PersonID.